The database classes for the SCE customer data contain a lot of small clutter that makes them harder to read and review. Plain strings carry needless interpolation markers. Log message templates use doubled braces, so the placeholders are hard to read. The logger is created through a long, fully qualified static call. One parameter and one local have names that mislead: a list has a singular name, and a pair is called by the name of the status type. One comment is garbled. Please tidy this up with no change in behaviour: the SQL sent, the log templates and the lookup results must all stay the same.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. The SQL text sent to the server must stay the same. The message templates the logger receives must stay the same. The status lookups must return the same rows.

The most widespread clutter is the `$` prefix on strings that have no holes. This covers the SELECTs in the citation queries and the ProcessStatus cache load, the many `sb.AppendLine` calls that build the Citation upsert, and the `LogError` message. Dropping the prefix gives the same string.

The log calls need more care. Right now they are written as `$"... '{{recordId}}'"`, and interpolation turns the doubled braces into single ones. The logger therefore already sees `{recordId}` as a structured placeholder. If I drop the `$`, I must also drop to single braces. If I leave the doubles in a plain string, the template changes and the placeholder turns into literal text. I apply this to the EChargingCitationStatus insert, the EChargingServiceMessage insert and the Citation upsert message.

One string has to stay interpolated. In the citation lookup by incident ids, the second fragment joins `incidentIds` into the IN list, so only its `$` stays. The first fragment, `"SELECT * FROM [Citation] "`, loses its prefix.

The logger field uses `Microsoft.Extensions.Logging.LoggerFactoryExtensions.CreateLogger<SceCustomerDatabase>(...)`. The field type `ILogger` and the `LogError`/`LogInformation` calls already resolve without qualification, so the namespace is probably already imported here. I can write `Utilities.ApplicationLogging.Factory.CreateLogger<SceCustomerDatabase>()` in extension form. That calls the same method and matches the form SceManagementDatabase already uses. MetadataDatabase uses the long form too, so it gets the same change, plus a using directive for the namespace and the same `$`/brace cleanup. While I'm in that file, two other small fixes come with it. The first is a redundant nested `newObject != null` check. The second is a `result` temporary in `GetMetadataValue` that only exists to be returned. SceManagementDatabase has typos in comments and vague `secondCommand`/`command2String` names, and it gets the same treatment.

For naming, the parameter `eChargingCitationStatus` in `InsertEChargingCitationStatuses` holds a list, so it becomes plural. In `LookupProcessStatusByBcaErrorMessage` the names are crossed. The enum value is called `bcaStatus`, and the dictionary key/value pair is called `bcaStatusType`. I'll name the enum `bcaStatusType`, which matches `LookupProcessStatusByBcaStatus`, and call the pair `errorMessageStatus`. I have to carry the rename into every use. That means the fallback assignment in the catch, the `FirstOrDefault` predicate, and the exception message, which interpolates the value and so still reads the same. The comment about "Archived" mapping to Unknown "on purpose of the table as written" gets rewritten so it says plainly that the table maps it that way.

I'm leaving the logic alone. The Any/First pair, the schema-version guard on `LastErrorMessage`, and the TOP subquery all stay as they are.

For verification, the useful tests pin down behaviour that should not move. First, with ApplicationLogging.Factory set up with a capturing provider, the insert and upsert log entries should carry the original template text with `recordId`, `incidentId`, `ticketId` and `bcaChargingId` as named properties and the right values. Second, the error-message lookup should still return the status of the first matching key, and should return the Unknown status when nothing matches. Third, a missing cache row should still throw with the status named in the message. If the SQL text can be captured, for example from the built upsert, then comparing it before and after, with and without schema 1.1, would confirm the strings match.